Opening the chat should mark read exactly the messages the view was given to display. Today it marks the view model's whole message list, which can include messages the player never saw, so unread counts go wrong. Building each message view also looks up the same reflection method every time.

In the Messages setter the view builds one view per message in value that has a mapped view type and then calls ViewModel.MarkShownRead(). That method sends the ids of the view model's own Messages collection to IChatCounterService.SetReadedMessage, not the ids of the page that was just rendered. The two collections can probably differ, for example when OnMessageArrived adds something. Any message in the view model's list gets counted as read whether it was shown or not. I want MarkShownRead to take the shown messages and mark their ids. The view passes value, so the caller decides what "shown" means. The alternative, keeping the view model reading its own list, leaves the same mismatch. Messages with no mapped view type are skipped when building views but are still in value, so they are still marked read. I leave that behaviour as it is.

Separately, the loop calls typeof(IGuiManager).GetMethod("CreateView") for every message with a mapped view type. I cache that MethodInfo in a static readonly field and call MakeGenericMethod per view type. Any other callers of MarkShownRead need a look, because its signature changes. A test should give the view a list, then add messages to the view model's list, and check that SetReadedMessage gets exactly the ids of the given list.